The application layer still refers to enum members that no longer match the shared definitions for error severity, viewport navigation mode and licence product. The DirectX start-up failure report, the automatic navigation mode chosen when a SYLERIX CAD installation is found, and the product requested at start-up all need to use the current values. Without this the application will not build against the updated definitions, or it will report, configure or request the wrong thing.

Right now a DirectX initialisation failure is reported with ErrorSeverities.Error in two places: the ShowDirectXError helper, and the catch block that returns false after the DX object fails to initialise. When the SYLERIX CAD registry key is found, the code logs it, sets userSettings.ViewportNavigationMode to ViewportNavigationModes.Sw and saves. At licence acquisition it passes LicenseProduct.Composer. If that fails, it shows the licensing message box and returns false. These names probably no longer match the shared enums, which appear to have been renamed. Related code moves in the same way: DocumentType.File and Project become Normal and Platform, LicenseFlavor.Visualize becomes VizStandard, and the IEF client start switches to LicenseProduct.Visualize.

I will point each use at the current member: Major for the DirectX report, SYLERIXCad for the navigation mode, and Visualize for the product. I could add obsolete aliases to the enums so the old names keep compiling. I am not doing that, because it keeps two names for one value and hides call sites that should be updated.

Several things still need a look. I need to confirm that ErrorReporting treats Major the way it treated Error, so the report still reads and blocks as a serious failure. I need to check whether ViewportNavigationMode is stored by name in saved user settings. If it is, an existing stored value may not load after the rename. I also need to search the rest of the project for remaining uses of the old members. Tests should check three things: a DirectX initialisation failure produces a report with Major severity and returns false; a present SYLERIX CAD key leads to SYLERIXCad being saved; and acquisition is requested for Visualize, with a failure still showing the message and returning false.